In SWNetworkManager, the handlers we attach to the Android Bluetooth multiplayer plugin's device events name their parameter with the generic placeholder `obj`. This covers connected to server, connection to server failed, disconnected from server, client connected, client disconnected and device picked. Anyone reading or debugging this wiring has to look at the type to learn that the argument is the Bluetooth device involved. The parameter should be named for what it is, so the subscriptions read clearly. Behavior must stay exactly the same.

In this part of SWNetworkManager, we subscribe to a set of events on LostPolygon.AndroidBluetoothMultiplayer.AndroidBluetoothMultiplayer. The ones that carry a BluetoothDevice are ConnectedToServer, ConnectionToServerFailed, DisconnectedFromServer, ClientConnected, ClientDisconnected and DevicePicked. Each gets a lambda whose single parameter is typed as that BluetoothDevice but named `obj`. The lambda then forwards it to the matching handler: onBluetoothConnectedToServer, onBluetoothConnectToServerFailed, onBluetoothDisconnectedFromServer, onBluetoothClientConnected, onBluetoothClientDisconnected and onBluetoothDevicePicked. The name `obj` says nothing about the value, and the fully qualified type name is long enough that the eye skips over it.

The fix is purely cosmetic. I rename the lambda parameter to `device` in all six subscriptions and update the single use inside each body to match. A lambda parameter's name is local to that lambda, so no caller, handler signature or event declaration depends on it.

I could also shorten the fully qualified type names with a using directive, or replace the lambdas with method group subscriptions, since each lambda only forwards its argument. Either would be a larger edit with its own considerations, such as whether the handlers later need to be unsubscribed. I keep the scope to the naming complaint and leave the structure alone. The adapter-disabled and DiscoveryFinished subscriptions next to these take no device argument, so they need no change.

The main edge case is scope. If any enclosing scope already declares a local named `device`, C# would reject the lambda parameter as a conflicting name. I need to check the surrounding method for such a local before renaming; the compiler will flag it if it exists. Beyond that, nothing else has to change. The handler methods keep their existing parameter names and types, and the order and set of subscriptions stay the same.

No new test is really warranted for a rename of lambda parameters. What matters is that the project still compiles. If there is any existing coverage or manual check of the Bluetooth flow, each event should still reach its handler with the same device instance it did before.